Call sites across the XGSLab.Controls panel code mix named arguments with positional ones. The most notable case is the RefTypeChoiceTSV call, which names all ten of its arguments. The wanted outcome is a consistent positional style across these panel helpers, and the runtime behaviour must stay exactly as it is.

At this call site RefTypeChoiceTSV is passed ten arguments, all named: pRefType, eslblTarget, lciNbling, eslblTagfilter, lciTagFilter, eslblReachDist, lciReachDist, eslblMultRefs, lciMultRefs and isAC. Elsewhere in the controls, calls such as EnableLimitsCovBoxes, RestoreLimits, RefreshInjPointsLcAcTSV, RefreshAcTSVFilters and RefreshDistribParams are getting the same treatment. The column-control lists are also moving from LayoutControlItem to BaseLayoutItem, so that part of the work goes beyond argument style.

Named arguments can be passed in any order. Switching to positional arguments is only safe if each value already sits in the declared parameter order. Before I drop the names I need to check the RefTypeChoiceTSV signature against the order used here: _panelBindsAcTV.SafeAcType first, then the labels and layout items, with true last for isAC. Several of the parameters probably share types, such as the label pairs and the layout-item pairs, so a mismatch would still compile. A test or a manual check should confirm that the AC reference-point panel still enables and disables the same labels and items for each reference type.